The EltadorAPI bindings now use different enum member names, and this plugin still refers to the old ones, so it no longer builds. The plugin's mode switching and camera-parameter handling need to compile against the current API and behave as before.

The plugin sets `_navigationState.ActiveMode` to `EltadorAPI.MovementMode.Walk` when a rendering session is active. This stops whatever mode is running, such as measuring or head bobbing. In the camera conversion, it strips `EltadorAPI.CameraFlags.Position` and `Height` via `WithoutFields`. The API's members are now upper-case (`WALK_MODE`, `POSITION`), so these references break. Related code elsewhere in the plugin is moving the same way: `ProjectionType.Orthographic` becomes `ORTHO`, and `CameraParamsField.CAMERA_PARAMS_*` becomes `CameraFlags.TWO_POINT` and `FOV`.

I will rename each reference to its new member. I won't add aliases or wrappers, because the meaning is unchanged and only the names move. I am leaving `CameraFlags.Height` as written here, but I still need to check that it keeps that name in the updated API. If it doesn't, the build will flag it. A test should pin down two things: that switching the session forces walk mode, and that converted camera params exclude position and height while keeping rotation.